The Clone method of Model2D stores its new copy in a local named _tempPoint. The name reads like a temporary point and uses a field-style underscore, when it actually holds a whole cloned model. Anyone reading or reviewing the cloning logic is misled by it. The local should have a name that says what it holds, and the method's behaviour must stay exactly as it is.

Model2D.Clone picks a concrete subclass with a chain of type tests: SolidCylinderModel, HollowCylinderModel, CuboidModel, and PrismModel as the fallback for anything else. It copies _ID, _isAdditive, _isSelected, _isValid, _ZOrder and _resizePointIndex, and adds each PointF from _points into the new object's own list. The trouble is only the local's name, _tempPoint. It suggests a single point, and the leading underscore makes it look like a field. Related code is getting the same treatment, for example xScale becoming fitFactor in the render control and magic entity numbers becoming UnitConst names, so this fits that cleanup. I'm renaming the local to clone.

I'm keeping this to a pure rename. I won't change the type-dispatch chain, the uncopied colours and hit point width, or the fallback to PrismModel, even though those are tempting to touch. The existing comments still describe that behaviour correctly. The local is private to the method, so nothing outside Clone has to change. A test should confirm the behaviour is unchanged. It should check that cloning each subclass yields the same runtime type with equal ID, additive, selected, valid, ZOrder and resize-index values and equal points. It should also check that changing the clone's _points leaves the source's list untouched.